The camera renderer's private helpers for setting up and tearing down the camera fragment are spelled with a lowercase "f" in "fragment". This breaks the PascalCase convention used by the other members and makes the names harder to search and read. The helpers should follow normal C# naming. Behaviour must stay exactly the same.

The renderer has two private methods, InitCamerafragment and DestroyCamerafragment. They create the camera fragment and remove it again. The element-changed handler calls DestroyCamerafragment when an old element goes away and InitCamerafragment after subscribing the new element's messages. Dispose also calls DestroyCamerafragment before base disposal. The comment there explains why that order matters and says the fragment is torn down only once because the field is then null. The only problem is the lowercase "f", which breaks the PascalCase used elsewhere. I rename them to InitCameraFragment and DestroyCameraFragment and update every call site in the same step. That is the old-element branch, the new-element branch and the Dispose override.

The methods are private, so nothing outside this class should refer to them. Still, a search across the project for the old spellings is worth doing, to catch stray references or comments. The bodies, the try/catch with SendError, and the call order all stay as they are, so there is nothing new to test. A build is enough. If existing tests cover attaching, detaching and disposing the view, they should pass unchanged. The fragment should still be created once and destroyed once, including when Dispose runs after the element has been changed.